The Set_Appserver method on the KBiTipOc COM class takes two parameters, valueA and valueB, and callers cannot tell that these are the server host and port. The public contract should name them clearly, so integrators pass the right values in the right order.

Set_Appserver(valueA, valueB) stores its arguments in the fields g_valueA and g_valueB and passes them to ServiceWrapper. There they fill the first two slots of the "net.tcp://{0}:{1}/{2}" endpoint format. So the first value is the host and the second is the port. Nothing in the names says this. The same vague names show up in the IKBiTipOc interface, in the fields, in InicializaServer's reconnect call, and in the ServiceWrapper constructor. Someone reading any one of these has to trace the whole path to learn the order.

I will rename these to host and port everywhere, including the fields g_host and g_port, rather than only adding a comment. A rename needs no change in behaviour. Both stay strings, and the order stays the same. Positional COM and .NET callers are not affected. Code that calls by parameter name is probably rare, but it still needs a look. The interface and the class should change together, though C# matches the method signature to the interface regardless of parameter names. A test should confirm that Set_Appserver("x", "y") still builds the endpoint net.tcp://x:y/KBiTipOcWCF.